In the HPDB window, the code that reads the drawing's LINEs and decides whether the drawing is MTI keeps the full list of LINEs in a variable named `mti`. The name suggests it holds only the MTI lines, but it holds all of them. That makes the MTI check and the log message misleading to read. The variable should get a name that says what it holds, and the window's behaviour must not change.

Right now `_generator()?.ReadLines(kml)` fills a list called `mti`, or an empty `List<HpdbLineKey>` when there is no generator. That list is every LINE in the KML, whatever its flag. `_mti` is then set to true only if the list is non-empty and every entry has `Mti` set. The foreach loop then filters with `Where(_ => _mti)`, so it adds nothing to `_itLines` when the drawing isn't MTI. Later the log line reports `mti.Count` as the number of LINEs. Reading `mti.All(l => l.Mti)` or "MTI drawing: {mti.Count}" next to the `_mti` field is confusing, because the local looks like a second copy of the flag or a filtered subset. I'm renaming it to `lines`, which fits what `ReadLines` returns and reads cleanly in all three uses.

This is only a rename. The empty-set fallback, the all-or-nothing MTI rule, the cluster lookup, the output file name and the two-language log text all keep their current logic. The count in the log stays the total LINE count, which equals the MTI count whenever that branch runs. I'll change every use in the method together so nothing still points at the old name. A behavioural test isn't needed. If one exists, it should check that a mixed or empty LINE set leaves `_mti` false and `_itLines` empty, and that the log count matches the number of LINEs.